The alpha-based click mask on UI images works, but its code is hard to follow. The locals are called flag, vector, vector2 and vector3, so a reader has to trace each expression to learn what it holds: the unreadable-texture state, the local hit point, the normalized point, the texture UV. Anyone debugging why a click passes through or is blocked has to decode this first. The locals should have names that say what they mean. Behaviour must stay exactly the same: the same error messages, the same coordinate maths, and the same 0.1 alpha threshold.

The component grabs its Image on startup. If the sprite's texture is missing, it sets a boolean, and it sets the same boolean when reading the texture throws a UnityException. In either case it logs "This script need an Image with a readbale Texture2D to work." In IsRaycastLocationValid it turns the screen point into a local point in the image's rect. Adding the pivot to that point divided by the rect size gives a 0..1 position. It maps that position into the sprite's pixel rect inside the atlas, divides by the texture size to get a UV, and accepts the hit when GetPixelBilinear returns alpha above 0.1.

The problem is only naming. The comments already explain each coordinate step, but they point at vector2 and vector3, so the reader has to keep a mental table of which is which. I'll rename flag to textureUnreadable, because it is set for both the null texture and the read exception. I'll rename vector to localPoint, vector2 to normalizedPoint and vector3 to texturePoint. I thought about splitting the UV division into its own variable, since texturePoint holds pixel coordinates first and UVs after the in-place division. I'm keeping the in-place division so the maths and the existing comments stay as they are. The comment just above it already says the result is a UV.

I'll leave the typos in the error string ("need", "readbale") alone, because fixing them would change output, and this task is a pure rename. Everything else stays the same: the out parameter to ScreenPointToLocalPointInRectangle, the division order, and the strict greater-than against 0.1f. All the variables are locals, so no other code can depend on their names, and nothing outside this class needs to change.

For tests, a hit-test over a known sprite with opaque and transparent regions should give the same results before and after the rename. I'd cover the centre of the rect, points near the edges, a sprite packed at an offset in an atlas, and a non-default pivot. An unreadable texture should still log both errors, and a null texture only the second. The code should still compile with no warnings.